When a multi-document book has a sub-document unticked in the selection dialog (ReportId above 4), only the rows on one page get deleted from PdfStreamHead. If the sub-document spans several pages, its rows on the other pages survive and get imported anyway. Unticking it should drop all of its rows, on every page it covers.

For ReportId greater than 4, the code takes x as the user code and y as the page. It finds the first LineNo=0 header row in dt that matches, takes its ReportNo, and runs a DELETE against PdfStreamHead for that ReportId and ReportNo. The delete is also limited by PageNo=nMiddlePage. That page filter is the bug. A 明細 sheet that runs over two pages keeps the same ReportNo on both, so only the page named in the range loses its rows and the continuation page stays. ReportNo already identifies the whole sub-document, so I will drop the PageNo condition and delete every row for that ReportId and ReportNo. I will not loop over the pages, because the page count is not known at this point. ReportId values below 4 are still ignored, and I will update the comment to say the removal now covers every page.

The test should build a 明細書 where 第1号 runs over two pages and 第2号 sits on a third. It should untick 第1号 and check that only 第2号's rows (盛土, b1) remain for ReportId=5.